Under Mono, restoring a saved layout with floating windows and then docking everything again can leave blank panes. A floating window shows no page, or a section's selected tab stays hidden after the page before it is taken out. Every selected or floating page should stay visible.

Under Mono, when a TabGrid section loses its selected page through TabPages.Remove, the section keeps the same selected index. The page that moves into that index never gets a selection change, so it stays hidden. This can happen both when pages move from one section to another and when a page is taken out for floating. Separately, FloatingTabForm.AttachPage adds the page to _pageHost before the host has a window. Mono then leaves the page's window where it was, and the floating form shows up blank. I would route every removal through one helper that makes the new SelectedTab visible, rather than forcing an index change, which would probably fire selection events. In AttachPage I would touch _pageHost.Handle before adding the page.

The existing save/open layout test is where I pin this down. After the layout loads, and again after DockAll, I pump messages with Application.DoEvents. Then I assert two things. Each section's SelectedTab must be null or Visible. Every page that the FloatManager reports as floating must be Visible.